A screen test that plays two spell chains in a row sometimes fails for reasons unrelated to the behaviour it checks. This happens when the first spell is the water bolt, whose droplet can land on one of the second chain's cards, and when the second chain's locked length depends on where the first cast's cards fall. The test should pass reliably and still confirm that the second chain is the user's.

Today TwoChains walks Chains() in whatever order it yields and takes the first pair whose second chain has no card above one of the first's. If the first chain is a water bolt, its droplet lands on a card of its caster's grid, and that card may belong to the second chain, so the second chain changes under the test. The test also requires the locked chain containing secondSpell to have a ChainLength equal to chains[1].Count. That length depends on where the first cast's cards drop, so it is not stable from one run to the next.

I'd rather keep the candidate search than hard-code a pair, so I sort Chains() to put chains whose spell is not Spell_WaterBolt first. The sort key reads the spell definition's name from the SpellEntryAttachment on chain[0]. This still allows a water bolt as a last resort. I drop the length check and keep the Assert.Single on secondSpell, which still shows that exactly one locked chain holds the user's spell card. I also update the doc comment to explain the ordering.